The reflection helper in the editor tests makes every caller say which type declares the non-public method it wants to call, such as `typeof(Control)` for the inner text box's `OnKeyDown` or `typeof(TextBoxEditor)` for `ProcessTabKey`. This repeats at every call and ties the tests to where each method is declared today. If a method moves to another class in the hierarchy, or the inner box becomes a subclass, the tests break for reasons that have nothing to do with behaviour. Callers should only pass the object, the method name and the argument, and the helper should find the method itself.

Right now `Raise(target, type, method, args)` looks up `method` on the `type` passed in, using instance and non-public binding flags, and invokes it on `target` with one argument. Every call names a type by hand: `typeof(Control)` for the inner `TextBox` handlers (`OnKeyDown`, `OnKeyPress`, `OnLeave`, `OnMouseDoubleClick`) and `typeof(TextBoxEditor)` for `ProcessTabKey` in the `Tab` helper. The type is always the declaring class of the method, or a class above the target, so it adds nothing the target does not already know.

The better source is `target.GetType()`. Reflection with `NonPublic | Instance` on a derived type still returns protected members inherited from base classes, so looking up `OnKeyDown` on the text box's runtime type should find the protected method that `Control` declares. Invoking that `MethodInfo` still dispatches virtually, so any override in `TextBoxBase`, `TextBox` or a subclass runs just as it does now. I prefer this to keeping the parameter as optional: the explicit type only ever repeats what the object already knows, and leaving it in place invites the same hard-coding later.

There are edge cases I need to think through. First, a lookup on the runtime type does not return members that are private to a base class. That matters only if a target's method is private and declared above its runtime type. The editor in these tests is built directly as `TextBoxEditor`, so `ProcessTabKey` is probably found whatever its access, but I should check how it is declared. Second, a method name with more than one overload, or a member hidden with `new` somewhere in the chain, would make `GetMethod` throw an ambiguous-match error when it did not before. I expect the standard `On...` handlers to have a single signature each, but I should confirm it once by running the suite rather than assume it.

The rest of the change is mechanical. I drop the type argument from `Tab` and from every direct `Raise` call: the Return/Tab/Leave formatting test, the key-press filtering loop over 'a', '5' and backspace, the event-forwarding test that builds "TDPM", and the Ctrl+Tab toggle test. No production code changes, and the assertions and argument objects stay exactly as they are.

The existing tests are the check. They should all still pass with the same expected values ("12.345" after Return, Tab and Leave; `Handled` true only for 'a'; the "TDPM" event order; Tab formatting turned off and back on by Ctrl+Tab). If any test fails because a method cannot be found or the match is ambiguous, that points to one of the lookup edge cases above, not to a change in behaviour.